The attendance screen breaks for anything other than manual entry. Biometric and mobile attendance look staff up with column names the Staff table does not have, so the query fails or finds nothing. When a record is saved, the method, photo and GPS values land in the wrong fields, and QR scans are filed as "Manual". QR codes that carry a "Staff ID:" label are not matched to anyone. Switching the mode radio buttons also runs the mode-switch logic for the option being left. Each mode should find the right staff member and record its own method and data correctly.

The form wires `CheckedChanged` on the four mode radio buttons straight to `SwitchMode`. WinForms raises that event on the button being unchecked as well as the one being checked. So every change calls `SwitchMode` twice, first for the old mode and then for the new one. Anything `SwitchMode` starts or stops, such as a camera or a scanner hook, would flip back and forth. I want each handler to act only when its own button's `Checked` is true. That keeps the four separate lambdas and needs no shared handler that looks at the sender.

The biometric success callback and the mobile GPS path both run "SELECT StaffName, Department FROM Staff". The Staff schema elsewhere uses `FullName`, `Designation` and `Subjects`, and the test fixtures insert staff with exactly those columns. So these lookups never return a row. The header query that builds the role icon selects `Department` too, which fails for the same reason. I'll switch the name to `FullName` and use `Subjects` where the code wants a department-like label. There is no separate department column, and `Subjects` ("Maths", "Office") is the closest grouping we have. The local variable can stay `dept` because it only feeds `Mark`.

The `Attendance.Mark` calls disagree with each other on argument order. The QR call passes a remark, then a method string, then three empty strings. From that I read the trailing parameters as probably remarks, method, image path, latitude, longitude. I still need to confirm this against `Mark`'s signature before editing. Read that way, biometric puts the image path where the method belongs. Mobile puts latitude into the method slot and longitude into the image path. QR labels itself "Manual". I'll give each mode a proper method value ("Biometric", "QR", "GPS"). The image path then follows the method, and lat/lng go last with an empty image path for GPS. Reordering is better than changing `Mark`, because other callers probably rely on the current order.

For QR, the payload is used as-is after `Trim()`. Codes printed as "Staff ID: S001" then search for a staff id that includes the label. Stripping the literal "Staff ID:" before trimming handles both labelled and bare codes, and a bare id passes through unchanged. The match is case-sensitive and only covers that exact label. That is enough for codes we generate ourselves, but a variant spelling would still miss.

Some things stay out of scope. The mobile path still uses the fixed "S001" staff id, and I'm not touching that here. I should also check whether other screens or reports query `StaffName` or `Department` on Staff. The same mismatch may exist there, and it is worth a search.

Tests should check four things. Selecting each radio button results in exactly one `SwitchMode` for the new mode. A biometric scan for a seeded staff member writes a Present record with the right name, subjects, method "Biometric" and the image path in the photo field. A QR payload with the "Staff ID:" prefix resolves to that staff member and records method "QR". The GPS path stores latitude and longitude in their own fields.